A level that has a door but no key, or a player that has no trail particle, crashes when the level is set up or when the player hits ready. The clamp on the rope length also uses the squared maximum as its upper bound, so the string can grow far past its real limit. These levels should start and run, and the rope should stay within its intended range.

In Player, the methods that clamp `radius` pass `hook.maxStringLengthSquared` as the upper bound. That value is a squared length, so the limit is far too loose once the maximum is above one. I take the square root (cast to float) so that both ends of the clamp are plain lengths. I could keep a separate unsquared field on the hook instead, but that means touching the hook, and the square root here is cheap and local. The freeze and unfreeze paths call `trailParticle.Stop()` and `trailParticle.Play()` with no guard, so a player without a trail throws. I wrap both calls in null checks.

Level has the same kind of crash. Its door setup dereferences `popupKey` when only a door exists, so each use of `popupKey` and the add of `d` to `toReset` need their own null guard. `redGems` also needs a default value. A test should strip the key from a door level, set `trailParticle` to null, press ready, and check that the level state is RUNNING and `doorEnd` is the door.